The test helper that sets up a saved game accepts only coins and minion kinds. It cannot set the saved level or the newest unlocked kind independently, and it always saves a CPS of zero. That makes saved games unrealistic and rules out store and offer tests. The shop tests must keep passing once the helper describes a saved game by last kind, level and cell kinds.

At present `Saved(coins, kinds...)` writes TotalCoins from the coins argument and sets CPS to "0". It sets LastUnlockedMinion to the highest kind on the board, or 0 if the board is empty, and it never sets CurrentLevel. The store tests need a different saved game. For example, they need a board holding kind 3 while kind 4 is already the newest, and they need a CPS that matches the minions on the board. So the helper's signature becomes `Saved(lastKind, level, kinds...)`. It writes coins as "0" and derives CPS as the sum of 3^k over the kinds.

In this file the two shop tests call `Saved(1000)` and `Saved(200)`. Neither puts anything on the board, so each becomes `Saved(0, 0)` followed by an explicit `PlayerPrefs.SetString("TotalCoins", ...)` with the same amount. I set coins after calling the helper and not through an extra parameter, because few tests care about coins and the new signature stays focused on board state. Setting coins before the call would not work, since the helper resets them to "0". The assertions must stay unchanged: 900 coins after buying, and alpha 1 versus 0.5 on the buy buttons at 200 coins.